The comment above the table-matching regex in GetTargetTable says the case-insensitive flag covers only the first alternative, so lowercase "from ... where" queries supposedly fail to match. That is wrong and could push someone into an unneeded "fix". The comment should describe the regex's actual behaviour.

GetTargetTable builds a regex that starts with (?i) and has two alternatives. One captures the tables after FROM at the end of the query. The other captures them when they come just before WHERE. The comment claims the inline flag stops at the alternation bar. In .NET, an inline option at the top level stays in force for the rest of the pattern, including every later alternative. So a lowercase "select * from x where y = 1" query already matches the second branch, and a lowercase "where" matches too. The code is fine; only the description is wrong.

I am leaving the pattern alone rather than repeating (?i) on the second branch or passing RegexOptions.IgnoreCase. Either edit would change nothing at runtime and would only feed the same misunderstanding. The fix is to rewrite the comment so it says the flag applies to both alternatives. The region-name typo in the related file gets the same kind of wording cleanup. A test worth having runs the matcher on a lowercase query with a where clause and checks that the 'tables' group captures the table list. That pins the behaviour the comment now states.